When the generator runs on a new day, the PB, PO and PC files keep the daily sequence that was left from the previous day instead of starting again. A file that should be the first of the day gets a number like 005, and the counter keeps climbing across days. The daily sequence in each file name should restart at 001 whenever the stored run date is not today, then count up for each further file that same day. A file that fails should still leave the date and both counters as they were.

In frmLog_Load each of the three file kinds follows the same pattern. It reads the stored run date, the daily sequence and the general sequence into locals. If the run date differs from today, it stores today and re-reads it. It raises the general sequence, writes the file, and then, if the run date equals today, parses the local secuenciaDiaria, adds one and stores it padded to three digits. The daily sequence is never reset. On a new day the file name probably takes whatever daily value was stored the day before, and the next value counts on from there.

The fix belongs in the new-day branch. Next to setting the run date, I will store "001" through setSecuenciaDiariaPB, setSecuenciaDiariaPO and setSecuenciaDiariaPC. The code's own comment says the date is updated before the file name is built, so the name builder probably reads the stored daily value through Parametro. I still need to confirm that for all three kinds, because the reset only reaches the name if it does.

The obvious shortcut is to assign "001" to the local secuenciaDiaria, but I will not do that. That local is the value saved before the run, and the catch blocks write it back so that a failed file leaves the counters as they were. If I overwrite it, a failure on a new day would restore 001 instead of the previous value. That is also why the increment after a successful write has to change. It must parse the value currently stored through Parametro, which is the value the name took, and not the local. Otherwise the reset is undone at once: the old day ends at 004, the new file is named 001, and the stored value then jumps to 005. On a day that is not new, the stored value and the local are the same, so that path behaves as before. The increment still runs only when fechaUltCorri equals fechaActual, and on a new day that holds because fechaUltCorri is re-read right after it is set.

Edge cases: on the first run of a new day, the name uses 001 and the stored value becomes 002. On a failure caught by the three handled exceptions, the saved date and the old daily value go back, so the next attempt sees a new day again and resets again, which is correct. An exception outside those three still skips the restore; this change does not alter that. The summary comment on frmLog_Load and the inline comments need updating to describe the reset and the new source of the increment.

Tests should cover each of PB, PO and PC. With a stored date of yesterday and a daily value of 004, a run should produce a name with 001 and leave today's date and 002 stored. With a stored date of today and 004, the name should use 004 and 005 should be stored. A failed write on a new day should leave yesterday's date, 004, and the original general sequence.